The settings helpers that read and write app settings carry needless noise. There are ToString calls on values that are already strings, a lowercase call on a literal that is already lowercase, and a bool compared against true. Please tidy these so the code reads plainly. Behaviour must not change: missing keys are still added with their defaults, and the bool read stays case-insensitive.

GetSettingString adds a missing key with an empty value and then returns Settings[vKey].Value.ToString(). Value is already a string, so the ToString call adds nothing. GetSettingBool does the same and also lowercases the literal "true", which is already lowercase. SetSettingBool tests `vValue == true` before picking "true" or "false". None of this changes the results. It only makes a reader wonder whether Value might be something other than a string.

I'll drop the redundant ToString calls and compare the lowercased value straight to "true". The ternary will test vValue on its own. Each helper adds a missing key first, so Value is not null when it is read. The empty string still reads as false. The same kind of cleanup is going into the FTP and web-service code in this pass, so this file fits that. A test should pin down a few things. A missing string key returns the empty string and gets added. A missing bool key returns false and gets stored as "false". Values like "TRUE" or "True" read as true. SetSettingBool writes "true" or "false" both for new keys and for existing ones.